The packet-splitting helper in this protocol parser has a misleading name, `Subcontracting`, which says nothing about what it does. We want a name that says it splits a buffered stream into packets. The same helper in the sibling protocol parsers should get the same name, so readers can follow the code across them.

This line-based parser takes the accumulated `_Buffer` contents, clears the buffer, and hands the string to a private recursive method, `Subcontracting`. That method cuts off each segment ending in `EndMark` and keeps the mark in the output. If characters remain past the mark, it recurses on the remainder. A trailing fragment with no mark goes back into `_Buffer`. The name is unclear and hides that behaviour, so I'm renaming it to `SplitPackets` and leaving the logic alone.

I rename the declaration, the call from the receive path, and the recursive self-call. The string and byte-array parsers in the same namespace have identically named private methods, so I rename those too for consistency. While I'm at it, I give a few vague locals elsewhere better names. Because the method is private, outside callers should not break, but I still need to check that nothing reaches it by name through reflection. Existing tests need no changes. A useful regression test still checks that "A\r\nB" yields ["A\r\n"] and keeps "B" buffered.